One test fixture disposes forms that earlier tests left open before it creates the main window. Another fixture creates its main window without that cleanup, so stale forms can stand before it in Application.OpenForms. That breaks the program's forms, which look for the main window at index 0. Every fixture that opens a main window should start from an empty OpenForms.

Before creating FrmMainWindow, this fixture copies Application.OpenForms to an array and disposes each form. Where InvokeRequired is true, it calls Dispose through BeginInvoke. It then pumps Application.DoEvents with a 100 ms sleep, up to 50 times, until OpenForms is empty. The other fixture goes straight to new FrmMainWindow and skips all of this. Its main window may therefore not be OpenForms[0], and the program's forms read it from there.

Copying the loop into the second fixture would leave two copies that could drift apart. I'd rather move it into the shared GuiKit helper class as CloseOpenForms and call it from both places, just before the main window is built. The behaviour stays the same, including the bounded wait. If a form on another thread never finishes disposing, the loop still gives up after 50 tries. It does not hang. A test should check that after the fixture's setup, Application.OpenForms[0] is the new main window, even when an earlier test left a form open.